The host program no longer builds against the current machine and video APIs. It uses a PAL region name that no longer exists, and it passes save-state flags that the state writer no longer takes. Real-time pacing is also fixed at 60 frames per second, so PAL machines run at the wrong speed. The host should compile again and pace to the actual field rate.

When the selected BIOS reports BiosVideoStandard.Pal, this Program picks VideoRegion.Pal. The region enum now has Ntsc, Pal1 and Pal2, and the other callers map a PAL BIOS to Pal1, so I do the same here. PAL2 is never picked automatically, and the profile region still applies for non-PAL BIOSes. The movie start-state snapshot calls SaveState with includeMemory: true. That parameter is gone from the signature, so I drop it. Netplay likewise no longer passes includeTrace. I still need to check that a default SaveState still writes memory, because the movie relies on playback starting without a BIOS. A round-trip test should pin that down.

The real-time AudioFramePacer is built with a hard-coded 60.0. The new CoreRunner already builds its pacer from machine.FramesPerSecond, so I use that instead. That way a PAL1 or PAL2 machine is paced to its own field rate, not NTSC's. realtimeFrameTarget grows by one frame period per iteration, so that period should probably come from the same rate; I need to check how it is computed. A test should run a PAL region and check the pacer rate against FramesPerSecond.